When the JPG rename form runs on Mono, it misbehaves. The list boxes show file names with a stray folder fragment in front, not the bare file names, so matching and renaming by name go wrong. Selecting an entry does not show the card preview. After picking a new folder, or after closing the rename tool window, the lists stay empty or stale until the user switches away and back. The form should list bare file names, show previews, and refresh both lists as soon as either dialog closes, on Mono as well as on Windows.

Every scan in Form28 loops over Directory.GetFiles(FolderName, "*.jpg") and then strips FolderName from each result with Replace to get a bare file name. The four scans work this way: the ListBox3 fill, the old-folder rename pass, and the two listing passes. FolderName comes from the ini with a trailing backslash. On Windows, GetFiles joins that string and the name directly, so the prefix matches exactly and Replace leaves just the name. Mono's GetFiles puts a "/" before the name, so the returned string no longer begins with FolderName. Replace then finds nothing to strip, and the list shows path residue. The callsign and date parsing also works on the wrong string.

Inside each loop, I could try to normalise separators on both sides before replacing. It is simpler to rebuild the string myself as FolderName plus Path.GetFileName of the result. Then the existing Replace always strips exactly the prefix it expects, and I leave the rest of each loop alone. GetFileName takes whatever follows the last separator, which here is the "/" that Mono inserted. On Windows it takes the same name as before, so Windows behaviour should not change.

The previews build a Bitmap from jpg_filename. That string is assembled with backslashes, which Mono does not treat as path separators, so loading fails. I will replace "\" with "/" when constructing the Bitmap in both preview routines. Windows accepts forward slashes, so this is harmless there. The catch is a Linux file name that really contains a backslash, which would now be mangled. That seems unlikely for QSL card files, so I accept it.

The stale lists have a separate cause. The code relies on Form28_Activated firing again when the FolderBrowserDialog in Button1_Click closes and when Form29's ShowDialog returns. On Mono it apparently does not fire there. I will call Form28_Activated(Me, EventArgs.Empty) explicitly at the end of Button1_Click and right after F29.Dispose(). I will also update the comments that describe Activated as the thing that does the refill. Button1_Click clears both lists before opening the dialog, so the explicit call also refills them when the user cancels, which is better than leaving them empty.

On Windows, Activated may still fire as well, so the scan can run twice in a row. As the existing comment notes, the scan can move files in jpg_old_path each time. A second pass straight after the first should find names already fixed, but I still need to confirm the rename steps are idempotent so a double run cannot disturb anything. Duplicate list entries should not appear, because the routines clear or refill the list boxes. However, new_name_jpg_ary keeps entries from earlier calls, so I want to check that an extra call does not grow it in a way that matters.

The existing JpgTools test should pin this down through the real flow. It should add a genuine JPEG to the old folder, selecting it in ListBox1, and run Form29. Without reactivating the form, it should then read ListBox3 and assert that it contains the corrected bare name "K1ABC_2023_08_07_1240_40M_FT8.jpg". Next it should select the renamed VK2AAA file in ListBox3 and check that both PictureBox1 and PictureBox3 hold an image. That covers name stripping, the refresh after the dialog, and Bitmap loading in one pass.